Skill-button aiming code needs to name the aiming modes stored in a unit skill's attack_type column, and today the skill table offers no such names, so that code does not build. Those names must share the numbering in Global.ATTACKTYPE, so table data and aiming code agree on each mode.

The skill table class holds a dictionary from skill id to Data, plus a per-unit index, but it gives no names to the attack_type value. Callers can only compare raw numbers, or borrow a different Global enum. I plan to put a small enum inside the table class whose members take their values from Global.ATTACKTYPE (for example, drag-pierce for beeline moving, drag-fan for straight-curve, circle, horizontal and vertical curve parts, attack point for rain, and the all-skill/all-heal pair). Then a single numbering source is kept and the values cannot drift. Choosing fresh literal numbers would be simpler, but they could silently disagree with the table data. The initializers only compile if Global.ATTACKTYPE's members are constants usable as int values, which still needs a look.

Global.AttackType, a separate enum, is still compared in PlayerGroup. That code converts the skill's attackType through a byte cast, so its HEAL check keeps comparing numbers. A test should pin down that each new member equals its Global.ATTACKTYPE counterpart, that a skill row resolves to the intended aiming mode, and that the HEAL branch still fires for heal skills.